The SPromoEx test suite has the same small helper copied into more than one test class. It turns a promotion list DataTable into the list of its SPromoID values, and at least this test class and PromotionListTests each keep a private copy. Keep one shared version that every test class can call, so that a change to the list's shape, such as the SPromoID column, only has to be made in one place. The tests must assert exactly what they assert today.

Right now this test class has a private static IDs(DataTable) method. It walks list.Rows, casts each row's "SPromoID" value to string and returns a List<string>. Assertions such as Assert.Equal(new[] { "X1" }, ...) compare against that list. PromotionListTests has the same method, line for line. Both classes already call into the static Db helper for Prop, Row, Line and building a sale, so that is the natural home for a shared version. A separate utility class would mean a new file for a three-line function. Inheriting from a shared base class would change the test class hierarchy and could affect how xUnit sets up the tests, which is more than this needs.

I'll add a public static IDs to Db and give it the System.Collections.Generic using, then have both classes call Db.IDs. The behaviour must not change: rows stay in table order, and the cast to string still fails the same way if the column is missing or DBNull. Once its only List<T> usage is gone, this file no longer needs the Collections.Generic using. PromotionListTests still declares List<string> locals, so its using has to stay. No new test is needed. The existing assertions on the X1, E1 and L* rule IDs should still pass unchanged, and that is what shows the shared helper behaves identically.